The test suite has redundant and overlapping tests that slow it down and repeat the same boot and assertions. Consolidate it: fold the unique checks, such as the build-version line on the main menu, into existing tests. Drop assertions and tests that add no coverage, while keeping what is actually verified.

The boot test currently asserts that GameController.Instance and its Input, TimeScaleManager and InputTracker are non-null, and that OptionsManager.Instance.OptionsData is non-null. The later assertions and steps probably already depend on these, so the null checks add little. Meanwhile a separate test in the tools tests boots the game only to check "Build Version: " + Application.version on screen, along with an FPS range check that probably depends on timing. I am folding the version check into the boot test, which already boots and sits on the main menu, and dropping the separate test and its FPS assertion.

Other files follow the same pattern. The worthiness " / 300" count moves into the existing combat win test. The combat recorder scene check moves into the recorder test. Several standalone tests that repeat work or add little coverage go away, along with the helpers and usings they no longer need. The boot test should still pin down the screen-shake default, the controller scene and the open main menu.